In the HUD's per-frame bar update, the health and shield fill fractions sit in locals named p1 and p2. Those names say nothing about what the values mean, so the method is harder to read and maintain. Give them descriptive names and keep the on-screen behaviour the same.

Each frame, Update divides PlayerModel.hullSettings.HitpointsLeft by HitpointsMax and uses the result as the x of _rectHealth.anchorMax. It then works out the shield fraction, guarded so it is 0 when ShieldsMax is not greater than 0, and feeds that into _rectShields.anchorMax. The logic is fine. The trouble is that p1 and p2 make a reader map each number back to its bar. Renaming them health and shields makes each assignment read clearly. I thought about inlining the expressions into the Vector2 constructors, but the ternary for shields would make that line too long.

This is a rename only. The expressions, the ShieldsMax guard and the anchorMax targets stay the same, and the health division still has no zero guard, as it does today. The locals are private to Update, so nothing else needs to change. A test would only need to confirm that the bar anchors come out the same for a few hitpoint and shield values, including ShieldsMax of 0.